Several Teigha wrapper types are only stubs. Adding a point to a Point3dCollection throws, and so does copying a FullSubentityPath to unmanaged memory. Extents2d and Extents3d carry no data. Code that collects points or passes subentity paths to native code fails. These operations need to work, and the extents need to carry real minimum and maximum points.

Right now Point3dCollection.Add and FullSubentityPath.CopyToUnmanagedObject just throw, and the extents types are empty classes. To make them real I need two native entry points in NativeMethods. One appends a point to a native point array, which lets a collection that wraps a caller-owned array keep that array in step on Add. The other assigns one OdDbFullSubentPath to another, so the path copy happens natively and not through a managed byte copy of the 12-byte slot. I take the point array as void* because the collection holds it as a plain IntPtr. AppendPoint3d takes x, y and z as separate doubles, so I don't have to marshal a Point3d struct.

The collection has edge cases. A collection built from a native list, or one with a zero array pointer, must only update its managed list. Tests should pin down Add, Count and the indexer. They should check that appended points reach the wrapped native array. They should also check that a copied path matches its source and that the extents report their min and max points.